The launcher code is full of casts that do nothing. The SDK log upload explicitly casts every field read from its dictionary to JsonData before assigning it into the outgoing JSON object. The disk-size formatter and the screen-size and scale helpers cast operands that the compiler already converts. This noise makes simple code harder to read and hides the casts that do matter. I want these redundant casts removed. The JSON that is posted and the values that are computed must stay exactly the same.

Before posting, the log sender clears jsonData and copies thirteen fields out of dict one by one, from Tag_LogName through Tag_Sign. Each read is wrapped in an explicit (JsonData) cast. The assignment target is the JsonData indexer, so the value gets converted to JsonData either way. Probably dict's indexer already yields JsonData, or a type with an implicit conversion to it. In either case the explicit cast adds nothing, and dropping it leaves the same conversion in place. The output of ToJson and the PostRequestJson call stay as they are.

I keep the hand-written field-by-field copy. The comment above it says a new dict entry is only sent if it is also added to this list, and that whitelisting is intentional. Replacing it with a loop over dict would change what gets uploaded, so this is purely a cast cleanup. If the project turns out not to compile without a cast, dict holds a looser type such as object. In that case the cast there is not redundant, and that line needs a closer look rather than a blind removal.

I apply the same principle elsewhere. In GetDiskUnit, casting size to float is enough, because the divisor is then promoted and the result stays the same. The screen helpers assign int results of GetDeviceCaps to double Width and Height, which is an implicit widening. The ratio helpers keep the one float cast on actual, so the division is still floating-point and not integer division. A test should check that GetDiskUnit formats sizes at and above each unit threshold the same as before. It should also check that the scale ratio stays fractional, for example 1.25. Finally, it should check that the posted log JSON contains the same thirteen keys and values.